On displays that report a height of 720, the game does not come out right. The back buffer height set for that case disagrees with the other resolutions, and the camera's pixel-coordinate setup for that case checks the width instead of the height. It should get a correct buffer height and a matching 480-wide camera so the game world is consistent on 720-high screens.

In Initialize, a chain of checks on DisplayMode.Height picks PreferredBackBufferHeight, for example 755 for a height of 1700. A second chain then calls SpriteManager.Camera.UsePixelCoordinates with a width of 480 and a matching height, for example 910 and 755. The comment says the camera is 480 units wide with the same heights as above. The 720 entry breaks this in two ways. The buffer chain assigns 980, which is larger than the display height itself. The camera chain tests DisplayMode.Width == 720 instead of Height, so a 720-high display probably falls through with no camera branch hit.

I fix both together. The camera branch keys on Height == 720, the same as every other branch. The buffer height and the camera height both become 320, so the two chains agree as the comment requires. I keep the existing if/else pattern rather than computing the value, so the change stays small. A test should pin down that a 720-high display gets a back buffer and camera height of 320 with a width of 480. Placement code elsewhere that depends on world height probably still needs a look.